In the group-loading code, two local variables have names that hide what they hold. `ctn` holds the distinct parent group ids of a custom group's channels, and `bucket` holds the single record fetched for a group id. Rename both so the code reads plainly and is easier to review and maintain. Behaviour must not change at all.

In the custom-group branch, the code collects the distinct `ParentGroupId` values from `group.Channels` into a list named `ctn`. It passes that list to `_elasticGroupData.GetGroups` and converts each result with `ConvertGroupNoPointProps`. In the other branch, the record returned by `_elasticGroupData.GetGroup(groupId)` is stored as `bucket` before it is converted to `grp`. The name `ctn` gives no hint of its contents. `bucket` suggests an aggregation bucket, when it is just the fetched group record. I'll rename them `parentGroupIds` and `groupRecord`, which say what each value is.

This is a pure rename of locals, so the calls, arguments, `ConfigureAwait(false)` and the channel-filtering `ForEach` that follows stay as they are. So does the `grp == null` early return. Since these are method locals, no other file needs to change, but I should check that neither new name clashes with another local or parameter in the same method scope. No new test is needed. Existing tests for loading custom and plain groups should pass unchanged, which is the point.